Many debuff skill functions (Fc_31 and its siblings) each repeat the same boilerplate. Each one finds primary targets, searches the third-tier targets, then builds and saves one effect per target with caster, target, GS_EFF and the Debuff trigger. Maintaining that copy in dozens of classes is error-prone, and we want it in one shared place so each class only sets what is specific to it.

Today Fc_31.Go calls BattleRadar's FindPrimary on LogicSKDT and runs SearchThirdlyTarget. Then, for each entry in LogicSKDT.ThirdlyTarget, it news up an Eff_31 and sets from to the SKCaster, to to the target, GS_EFF, Trigger = Debuff and Round, then calls SaveEff. Fc_3, Fc_6, Fc_30, Fc_40, Fc_2 and others do the same, differing only in the effect type and at most one extra field such as HitLv, enhance or damage.

I'll move the shared part into a generic helper on Fc, SaveEffOnTargets<T>(trigger). It does the target search and the common field setup and returns the effects, so each class just loops and sets its own fields. Some classes assign fields after the shared setup, for example Fc_2, whose damage calculation reads eff.from and eff.to. Because of that, the helper has to fill in from, to, GS_EFF and the trigger before handing each effect back. The point at which SaveEff runs also needs care. If the helper saves each effect before yielding it, SaveEff probably must not copy or act on Round or the other per-class fields at save time, and I need to check that. A test should confirm that each target still gets exactly one effect with the correct trigger and Round, including when there are no targets.